The hook container classes nested under VailWorldEvents.Hooks have opaque names (tb, tc, td). A modder reading or subscribing to them cannot tell which game type each class hooks. They should have descriptive names that say which type each one targets: EventStatsDictionary, QueuedEvent and RunningEvent. The doc comments that mention them should use the same names, so the public hook API can be understood and used.

Right now VailWorldEvents.Hooks groups its events in classes named tb, tc and td. tb hooks EventStatsDictionary methods such as IncEvent, tc hooks QueuedEvent's string getters, and td is a partial class that hooks RunningEvent. The names give no hint of their targets. That matters most where RunningEvent and QueuedEvent both expose a GetTimeString event with the same name, and the only thing that separates them is the type passed to AccessTools. I am renaming them EventStatsDictionaryHooks, QueuedEventHooks and RunningEventHooks. Each event keeps its name, because, going by the comments, it is meant to match the method it patches, so the containing class is the only place a clearer name can go. The AccessTools lookups use typeof and method-name strings, so they are not affected by renaming the container.

Because td is partial, every other part of it has to be renamed too. That includes the part that declares events with fully qualified delegate types such as VailWorldEvents.Hooks.td.hook_UpdateStimuli, and probably the part where the hook_GetTimeString delegates are declared. Otherwise the parts become separate classes and compilation fails. Doc comments that cite td or tc need updating, and so does any caller that subscribes through the old names. A build that compiles every partial file, plus a check that subscribing to QueuedEventHooks.GetTimeString and RunningEventHooks.GetTimeString patches the two different methods, would confirm nothing broke.